The simulated player input lets the player walk into a second trigger while still counted as inside the first one. The first trigger never hears OnTriggerExit, so its effects stay on. The PlanetasTests case "entrar Castillo" then "entrar Nave" shows it: interior rain (LluviaInterior) stays. Walking into a trigger should make the triggers the player left hear the exit, as the engine's physics would.

Right now entrar moves the "fps" player onto the trigger's position, sends OnTriggerEnter to both sides, and adds the trigger to dentro. Nothing exits the triggers the player was already in, so entering Nave after Castillo keeps Castillo's interior state alive. Entering the same trigger twice also adds a duplicate to dentro. The fix is for entrar, before it moves the player, to call salir on every trigger in dentro that the player is leaving. That reuses salir's notification path instead of building a second one.

A trigger with another one nested inside it must not hear an exit when the player enters the nested one, because standing in the child still means being inside the parent. So I keep any entry d whose transform is go itself or an ancestor of go. I check that with a small recursive walk up go's parents. I also skip destroyed entries (d != null). I copy the filtered set with ToArray before iterating, since salir probably removes from dentro. The exits only happen when a player exists, because only then does anyone actually move. I also guard the Add so that re-entering a trigger does not duplicate it. A test should pin down that entering Castillo and then Nave leaves no LluviaInterior. Ideally another should show that entering a child trigger keeps the parent active.